The rotation helper in FlyScript uses meaningless local names (num, num2, num3, b) and a bare 57.29578f literal. That makes the turn-to-target logic hard to read and maintain. It should read clearly, and its behaviour should stay exactly as it is.

RotateTowards takes the x and y offsets from the transform to the target. It passes them to Mathf.Atan2 in the order (dx, dy), which gives the angle from the up axis. It scales the result by 57.29578f to get degrees, builds a rotation about Vector3.back, and slerps toward it by Time.deltaTime * rotateSpeed. Nothing is broken; the problem is readability. I'm renaming the locals to dx, dy, angle and targetRotation, and replacing the magic number with Mathf.Rad2Deg. Both express the same radians-to-degrees conversion, so behaviour should not change. I'm leaving the argument order and the Vector3.back axis alone, because the existing comment explains that the pair is what points the sprite's up side at the target.

The same cleanup is happening in GuideLine and Tools, so the naming should stay consistent across them. Any test should check that a target directly above gives zero rotation and a target to the right gives a clockwise 90°. It should also check that the slerp still moves gradually.